The getters in UserSettings cast every value coming back from AppSettings, as in (string)AppSettings.GetString(...), (int)AppSettings.GetInt(...) and (bool)AppSettings.GetBool(...). These casts look redundant, because each accessor already appears to return the matching type. The noise makes the properties harder to read and draws analyzer warnings. Clean up these getters so they read plainly and behave exactly as they do now.

Each getter in UserSettings (LastSaveSnippetDir, LastInsertFileDir, LastOptionsFolder, LastSourceFolder, LastTargetFolder, PreferredHistorySortColumn, PreferHistorySortDescending) calls a typed AppSettings accessor with a key and a default: "" for the strings, 0 for the int, false for the bool. It then casts the result to the same type. If GetString, GetInt and GetBool really return string, int and bool, the casts do nothing at runtime, and dropping them just returns the accessor result directly. I still need to confirm those return types. If any of them returns a nullable or object, the cast is doing real work, and removing it would break the build or change behavior.

The setters are not touched. Nothing in the getters suggests a different approach, such as a generic accessor, so the smallest fix is simply to drop the casts. Similar redundant casts may exist in other settings classes, and cleaning them the same way keeps the code consistent. The behavior stays the same, so no new test is strictly needed. A test that reads each property with no stored value and checks that it returns its default ("", 0, false), and that a stored value reads back correctly, would catch any regression.